The quest test's opening script taps the title screen's start button a second time after the terms are agreed. By then the title has already gone on to the menu, so that tap hits nothing and is silently ignored. Misses like this should now fail a test, so the script needs to follow the real title flow.

Today the script taps touch_start, agrees to the terms with Button2, waits 2, taps touch_start again, and waits 10 before opening the quest menu. Once the terms are agreed, the title goes straight on to the menu by itself. The second touch_start tap therefore finds no active object, and the console only prints that. GameRun.Do is about to assert on "no active object" misses, so this test would start failing on a step that was never real. I drop the stray tap and its wait, and fold the time into a single wait 12 after Button2. That keeps the total delay the same as before, 2 plus 10.

Passing mayMiss would also quiet the failure, but it is meant for tests that intend to miss, and here it would hide a wrong step. Waiting on the menu part with WaitUntil, as the menu list test does, would be sturdier than a fixed delay. I keep the fixed wait so this stays a minimal fix. The sturdy variant shares the same opening, so it is covered too. The test should now run without any miss, and the QuestButton tap that follows must find its object once the 12-second wait is over.